The auto-turner's left and right lane rays do not start at the player's side offsets when they are updated each frame. Because of this, side obstacles are detected from the wrong place and turning decisions go wrong. The left and right ray sets should follow the player's current position and orientation, the same way the middle set does.

In this update, rayMidStright's origin is the base. The mid jump and slip rays are offset upward from it by swimUpHeight (times 0.7) and by swimDownHeight. The left and right jump and slip rays are offset in the same way, except that the right jump ray uses the full swimUpHeight without the 0.7, but from rayLeftStright.origin and rayRightStright.origin, and this block never refreshes those two origins. So unless something else updates them, the side rays stay where they were first set. They drift from the player as it moves and turns, and the side jump and slip rays drift with them because they inherit the stale base.

The fix is to set each side straight origin from rayMidStright.origin plus transform.right times Player.WIDTH_LEFT or Player.WIDTH_RIGHT, before the jump and slip rays derive from it. Order matters, so these assignments have to come first. I'm assuming WIDTH_LEFT is probably negative, since both sides use +right; that needs a check. The ray directions probably need the same kind of review elsewhere. A test should move and rotate the player and assert that the side origins sit at the expected lateral offset from the mid origin.